There is no way today to mark a person as a favorite, or to stop them being one, the way a chat can already be favorited. When a user favorites someone, their stored identity and the local favorites list should update. The service should be told in the same step, and anything showing favorites should refresh once the change is saved, so the favorite survives and stays in sync across devices.

The comment I'm writing points to SetFavoriteFeed, which already favorites a feed inside one processor action, and people should follow that shape. My plan is to run a single ProcessActionAsync. In it I look up the stored Model.Identity by Id, and if it is gone I do nothing. Otherwise I set Favorite and update it. Then I keep the FavoriteIdentity rows consistent: insert one only when favoriting and none exists, delete one only when unfavoriting and one exists. That keeps repeated calls idempotent. I'll send the YJIdentityFavoriteUpdateRequest through SendControlMessageFromProcessor with the same storage and commit. I'm not making a separate network call after the action, because this way the request is probably queued with the local write and not lost if the app stops in between.

I'll send NotifyFavoritesChanged as a continuation on commit with OnlyOnRanToCompletion, so the UI reacts only to a save that actually happened. I use the stored Principal, not the caller's copy, in case the caller's object is stale. A test should check a few things: favoriting twice leaves exactly one FavoriteIdentity, unfavoriting removes it, a missing identity changes nothing and sends nothing, and the notification fires only after the commit.